On the Ohio Whitehall qualifying wages screen, an employer name or work location typed with an apostrophe or a comma (for example "O'BRIEN, SMITH LLC") does not survive a save and reopen. Either the save fails or the stored and redisplayed text differs from what was entered. The Ohio abode screen's outside city field has the same problem, for instance "ST. JOHN'S, NL". Whatever the user types in these fields should be stored exactly as entered and shown again unchanged when the record is opened for edit. These are ordinary names, and users cannot be asked to avoid punctuation.

When the Whitehall wages form saves, it builds the update statement by gluing the raw JALVOTIXText of txtOhCitywhEmpName and txtOhCitywhEmpWork between single quotes. When it loads, it copies oh_citywh_emp_name and oh_citywh_emp_work straight from the XMLQuery result into the boxes. So an apostrophe in a name ends the quoted value early. Other special characters in the text are probably not handled by the XML-backed store either. Nothing on the way in encodes the text, and nothing on the way out decodes it.

The project already has BraneNo.AddOrRemoveSplChar, which takes "TOXML" and "TOORIGINAL" modes. I'll wrap the two free-text values with "TOXML" when building the update, and decode them with "TOORIGINAL" when filling the form. Escaping apostrophes by hand would be easy too, but it would be a second encoding scheme that other screens probably don't share, and it would not give a clean round trip. The helper keeps both directions symmetric.

The numeric fields stay as they are. Some, such as qualwages and taxwtheld, are numeric and are read into .Text with a "0" default. txtOhCitywhAdjincome is still concatenated raw from JALVOTIXText, and I'll leave that alone as well. The abode screen needs the same pair: decode oh_outside_city on load, and encode the city on both the within-US and outside-US branches of the update. I'll also encode the state and country combo values so that every user-sourced string on that update goes through one path. Since I'm only checking these two forms, the insert paths that write these same columns still need a look for consistency.

The tests should go through the real screens. Type "O'BRIEN, SMITH LLC" into the employer name and "ST. JOHN'S, NL" into the abode city, then press save and continue. Query the table and assert that the stored value reads back exactly as entered. Then construct each screen in Edit mode for that record and assert that the text box shows the identical string.